The test client that drives the site's pages cannot handle some forms. When an input, select or textarea tag has a quoted attribute containing ">", such as an inline script, the field is cut short: its name or value is lost, and the postback is wrong. There is also no way to post the same field name more than once, which multi-value controls need. The member list and member form tests need both to work, so that filtering and editing behave as they do in a browser.

Right now the page is scanned with a regex that matches the tag body with `[^>]*`. It stops at the first ">" anywhere, even one inside a quoted attribute value. Telerik and ASP.NET markup often puts script or encoded JSON in attributes, so the match ends early. `Attr` then sees only part of the tag, and a field can end up with no name or with the wrong value. I'll make the tag body accept either plain characters other than ">" and quotes, or a whole double-quoted or single-quoted string. A ">" inside quotes then no longer ends the tag. The lookbehinds that pick up select and textarea contents still use the simple form. They need a look if a select ever carries a quoted ">".

The second gap is in `Post`. The form is a name-to-string dictionary, and each entry becomes exactly one `name=value` pair. Controls that submit a name several times cannot be expressed this way, for example multi-select filters or checkbox lists. I'd rather not change the dictionary type, because `Fields` and every caller use plain strings. Instead, a value may hold several parts joined by `ControlChars.NullChar`. `Post` splits on it and emits one escaped pair per part, using `SelectMany`. A null character never appears in real form data, so it is a safe separator. A value without one splits into a single element, so existing calls post exactly what they did before. An empty string still posts `name=`, and Nothing still removes the field. I'll state the convention in the doc comment so test writers know about it.

Tests should pin down three things. A tag with a quoted ">" in an attribute still yields its name and value. A NullChar-joined value arrives as repeated pairs in order. Ordinary single values post unchanged.